The placeholder file still declares namespaces and types that no code uses any more. One is the Ixletor.Db.DbIO placeholder. Another is the DbSyst class in Ixletor.Db.DbSys, which only a using alias in the legacy Datenblatt report named. Its header comment also cites spec 1.0. This dead scaffolding should go, and the comment should say plainly what the placeholders are for.

Right now this file gives each namespace that the code imports but that holds no type an internal static NamespacePlaceholder, so the using directives resolve. It also declares a public static class DbSyst in Ixletor.Db.DbSys, and its own doc comment says a using alias in the legacy Datenblatt report is its only use. Ixletor.Db.DbIO has a placeholder too. If nothing imports DbIO any more and nothing aliases DbSys.DbSyst, both are dead weight. The header's reference to "spec 1.0" ties the file to a document reference that the project is probably dropping, as the J1–J11 reference in the AppV job tests is also being removed. So I reword the header to state the rule itself: imported namespaces with no type get a placeholder.

Before I delete anything, I need to search the project for any using of Ixletor.Db.DbIO or Ixletor.Db.DbSys and any remaining alias to DbSyst. If one remains, the build breaks with an unresolved namespace. That means the alias in the Datenblatt report has to be gone first. The build itself is the real test here. A clean compile with no unresolved usings confirms that the removal holds.